Several exercise kinds can be chosen from the menu but produce no task of their own. These are the custom multiplication table, the custom addition, subtraction and multiplication set up on their panel, the perimeter and area word problems (square, rectangle, triangle, and the rhombus and parallelogram that share the square's and rectangle's kinds), dividing a smaller number by a larger one, and the average of a few numbers. Picking one of them should give a fresh task with the right expected answer each time, using the panel settings where there are any.

The routine that builds the next exercise branches on feladat_tipusa. Each branch hides txt_megoldás, writes the task into txt_feladat and the expected answer into txt_megoldás. A thousands-separator note is filled from that answer after the branches. None of these branches matches "sajat_szorzotabla", "_sajat", the kerulet_szoveg_ and terulet_szoveg_ kinds, "osztaskicsi_100t" or "atlag". So when one of them is chosen, this routine probably leaves whatever the previous exercise showed. The fix is one branch per kind, following the style of the existing multiplication branch.

For the custom table I read the ticked box among chk_2 to chk_9. If several are ticked, the last check wins, so the highest ticked table is used. The second factor comes from random.Next(1, 11), which gives 1 to 10. With no box ticked I leave the task alone rather than invent a table. The panel's OK button already refuses that case with "Nem választottál szorzótáblát." and keeps the panel open. For "_sajat", one kind covers three operations, so the sign comes from the title: "Kivonás" means minus, "Szorzás" means a dot, and anything else means plus. The count of numbers defaults to 2 and is raised by chk_3_szam, chk_4_szam or chk_5_szam. Each number is drawn between txt_sajat_min and txt_sajat_max. With chk_tizedes it gets two decimal places: an integer part from random.Next(min, max) plus a hundredths fraction of 0.01 to 0.99, which keeps it below the maximum. The sign boxes then force it positive or negative, or flip it at random, and negative numbers go in brackets as in the other negative-number kinds. I fold the result left to right in the chosen operation. The fields are converted with Convert.ToInt32 inside a Try. If the user edits them after pressing OK, or never presses it, a non-number or a reversed range throws, and the empty Catch keeps the old task instead of crashing.

The word problems need several lines spread over the seven txt_szov_feladat labels, plus the joined text in txt_szovegesfeladat, which the activity log and the worksheet builder read. Rather than repeat that in every branch, I add szoveges_feladat_kiir, which takes the lines as a ParamArray and clears the labels it doesn't use. The rhombus and parallelogram reuse the square and rectangle kinds, so I take the shape name from the part of the title after the last "-". For the area kind that name also decides the second line: a rectangle gets "a másik oldala", and the others get the height on the side, which is shorter than the side.

The bounds carry most of the risk. For rectangles the first side is 3 to 50 and the second is drawn below it, so random.Next never gets an empty range. For the triangle the third side falls between |a−b|+1 and a+b−1. That range is never empty when both sides are at least 2, and it makes a real triangle. The small division picks a dividend of 1 to 99 and a divisor above it, up to 100, so the quotient stays below 1. The average uses three to five numbers from 1 to 100, and the first is raised by the remainder shortfall until the sum divides by the count. That first number can therefore end up slightly over 100. The answer osszeg / darab is then a whole Double, which prints without decimals.

The answers here are numbers, not shape names, so the thousands-separator note that follows the branches should work for them. The menu items and the panels' OK buttons need to set these kinds and titles, and that still needs a check.

Tests should open each kind through its own menu item. For the custom table: tick chk_7, press Button4, see the panel close, and check that five tasks in a row start with "7 . " and that the right answer earns "Jó válasz". Another test should check that clearing every table box gives the message, keeps the panel open and leaves "Feladat kérése" untouched. The panel tasks should be split at the sign and recomputed within the limits, and the word problems, the division and the average should be answered correctly.